CHM export has two problems. When a user cancels it, it still goes on to build and compile a partial help file and reports success. Any TOC or index label that contains a quote or angle bracket also breaks the generated sitemap entries. Cancelled exports should stop cleanly, and labels should survive intact.

The exporter calls GenerateOutputEntity over _project.Root with the template. After that it always reports progress at 75, creates the project data and continues with the rest of the export, even if CancellationPending was set while the nodes were being generated. So a cancelled run produces a half-built help project. I add a check right after generation that returns early when cancellation is pending. That keeps the metadata and compile steps from running, and probably any success message later in the method too, which I should confirm. The sitemap exporters need the same check at the same point.

The sitemap entry builder puts the label straight into the value attribute of the Name param. A quote in the label ends the value early. I escape &, ", < and > before building that line, and & has to go first so it isn't escaped twice. The link is only slash-normalised and is left alone. A test should cover labels containing quotes and ampersands, and a cancelled run that never reaches the 75% step.